The PLTE handling that builds the background colour from palette index 0 wraps every argument to Color.FromArgb in an explicit int cast that does nothing. This clutters code that is already hard to follow. It should read cleanly, and the resulting colour must stay exactly the same.

For each of the first three PLTE bytes, the loop rebuilds bg_color. It swaps one channel for the new byte b and passes the other two through from bg_color.R, bg_color.G or bg_color.B. Each argument carries an (int) cast. Color's R, G and B are bytes, and b is probably a byte too. Byte widens to int implicitly, so the casts change nothing. Only the three-argument FromArgb overload takes three values, so overload resolution stays the same, and alpha is still 255. If b turns out to be wider than int, dropping its cast will fail to compile rather than change behaviour, so the compiler settles that question.

I am doing the same cleanup in the other files: a redundant double cast on image.Width in the scale arithmetic, and XmlNode casts on ChildNodes indexing. Those divisions stay floating-point because one operand is already a double. A regression test should decode a PNG with a known palette entry 0 and check that the background colour keeps the same RGB and alpha 255.